When the function update controller records a reference to a function library, it still tags that reference with the old well-known "function library" target type. The rest of the project is moving to a single typed set of reference target kinds. References created during a function update should carry the target kind used for Bridelor functions. Otherwise code that works only with the new kinds may fail to recognise them. The file also has leftover imports that should go.

Today the controller builds a reference description from the library DTO. The id comes from `libraryDto.Id.Guid`, and it carries the description, the relative target info, `LibraryVersion` and `TemplateId.Guid`. The target type is `WellKnownReferenceTargetTypes.FunctionLibraryType`, a well-known constant. That is the odd one out. The editor build service is moving from `PlugInTypes.UserLite` to `FunctionType.FunctionLite`, so the codebase is shifting from loose well-known constants to typed enumerations. I set `ReferenceTargetType = ReferenceTargetType.BridelorFunction` and leave every other field of the description as it is. I could keep the old constant and map it to the new kind wherever references are read. I'd rather not, because that keeps two names for the same kind. While I'm here I drop the imports the file no longer uses: the Sequence, Util, Winforms, Properties, View.Model, Descriptions, Composition, Upgrade, Enums and Storage.Service namespaces, plus the singular `WellKnownId` namespace. I keep `WellKnownIds`.

One edge case is projects saved earlier, whose references are stored with the old function-library type. Whatever loads or upgrades references, probably near the `UpgradeFromOld` code this file imports, still needs a look to confirm it maps old entries to the new kind. Other places that compare against `FunctionLibraryType` need the same check. A test should update a function from a library DTO and assert three things. The resulting reference has the Bridelor-function target type. Its id matches the library GUID. The version, product id and relative target info come through unchanged.